The balance mini-game can end more than once: repeated end calls resend OnGameEnd and replay the result. Every result sound also adds another AudioSource to the object. The game should end exactly once per round, and result sounds should reuse one source.

Right now the end routine returns early through a guard, but then sets isGameCompleted to false. That guard can therefore never catch a second call. Only isInteractionEnabled being false stops further Update work, which does nothing for direct repeat calls. Setting the flag to true makes the existing guard do its job. For a replay, ResetGame probably clears the flag again, but I still need to check that. The alternative of relying on isInteractionEnabled alone leaves OnGameEnd open to firing twice.

The result coroutine calls AddComponent on every run, so the AudioSource components pile up. I'll create the source once when audio_source is null and reuse it after that. While I'm at it, the camera follower's stop path should disable the PositionConstraint rather than re-enable it. A test should check that two end calls send OnGameEnd only once, and that two played results leave one AudioSource.